The PLS part of the app reads some of its settings from the PCA screen. The limit and the left/below point counts used for the PLS 2D plot come from the PCA controls. The check for whether any outlier statistic is ticked also looks at the PCA "H" box instead of the PLS one. So changing the PLS controls has no effect, and the warning can show or fail to show for the wrong reason. The PLS screen should rely only on its own controls.

Before the BackgroundWorker starts, the handler reads three values on the UI thread: nhlimit, lno and bno. These feed the PLS computation, but they come from sssPCALimit, myNMPCA2Dleftn and myNMPCA2Dbelown, which are the PCA controls. The outlier routine has the same mix-up. After it computes T2limit from hotellingT2.CriticalValue and the model's Ns, it warns if no statistic is selected. That test combines TOutlCh, T2OutlCh and CDOutlCh with HOutlPCACh, a PCA checkbox, instead of the PLS H checkbox. Probably these were copied from the PCA code and never renamed. The fix is to point each read at its PLS twin: sssPLSLimit, myNMPLS2Dleftn, myNMPLS2Dbelown and HOutlCh. The values still have to be read on the UI thread before the worker runs, because the lambda must not touch controls.

I still need to confirm that the PLS controls exist in the XAML under those names and have the same value types, so the casts to double and int still hold. I also need to check whether the code after the warning reads HOutlPCACh again when it decides which outliers to flag, since that would need the same fix. A related slip in the other file stores the PLS 3D viewport in PCAcanvasOn3D, so I am correcting that alongside. A test should show two things. Changing the PLS limit and counts changes the PLS result while the PCA controls have no effect. Ticking only the PLS H box suppresses the warning.